When the army list is set to create items only for enemy types that have units, later refreshes show counts and icons on the wrong entries, or skip entries entirely. The first pass leaves out types with zero units. Later passes then fetch items by the type's position in the full type list, which no longer matches the position of the item. Each displayed item should always stay paired with the type it was created for, so the welcome screen shows correct numbers per enemy type after every update.

Right now the first pass walks the troop types. When m_bCreateOnlyNeeded is set and iTroopAmount is not above zero, it skips creating an item. The items that do get spawned are appended in order, so item N is not necessarily type N. On later passes the else branch checks iTroopAmount > 0 and fetches the item with iTroopIndex from either m_pContainer.GetItem or m_scrollList.GetItem. Once a type has been skipped, every following type reads an item belonging to another type. The index can also run past the end of the item list. A type that had zero units at creation but has units now also asks for an item that was never made for it. The existing comment already admits this mismatch.

I'll record the order of creation. The class gets a list of EnemyType values, and each type is added to it at the moment its item is successfully spawned and gets its icon. Later passes look up the type's position in that list and use it as the item index. A type that has no item gets -1 and is not touched. Because of that, the lookup no longer depends on iTroopAmount. A type whose count drops to zero still gets its existing item refreshed instead of being left stale. The list must be cleared wherever the pool is despawned and m_bInitialized is reset, or stale entries would point at missing items. I could instead rebuild all items whenever counts change, but that drops the pooled, fade-in-once behaviour, so a mapping is cheaper.

Edge cases: a type that gains units after init still has no item and remains hidden until re-initialization. I'm leaving that unchanged. A test should create the list with a zero-count type in the middle, update the counts, and assert each item's type and amount match, both for the container path and for the scroll list path.